The daily gift popup has two off-by-one bugs. When the seven-day cycle wraps, the new cycle's counter starts at 0 even though today's gift has already been claimed as its first day. The "next reward" countdown is also wrong: right after claiming it can read 23:59:60, and it never lands on clean values. Both should reflect the real day in the cycle and the real time left.

Right now the claim path pre-increments `DailyGiftCnt`. When the result goes above 7, it sets the counter to 0 and clears `listDailyGiftStatus`. But the gift being claimed at that moment is day one of the new cycle, so the counter should restart at 1. Otherwise the next cycle probably runs one day too long, or its days are numbered wrongly. The countdown takes each field on its own: 23 minus hours, 59 minus minutes, 60 minus seconds. The seconds field can therefore show 60, and the three parts never borrow from each other.

My plan is to convert the elapsed hours, minutes and seconds of `tm2` into a total number of seconds and subtract it from 86400. Then I split the remainder into hours, minutes and seconds with division and modulo. This is easier to get right than patching each field's constant on its own. At zero elapsed it shows 24:0:0. After one second it shows 23:59:59. The fields stay unpadded, which matches the existing comment. `tm2.Days` is ignored, so I should check that the earlier early return stops this path once a full day has passed. A test should check the cycle wrap, where the eighth claim leaves the count at 1 with an empty status list, and also check the countdown around 0 and 59 seconds elapsed.